The goods management dialog's copy, edit, picture and stock-row actions still use the old goods data access and old column and property names. The goods grid now identifies rows by a 商品ID column and the stock grid by 库存ID, and goods and categories carry Chinese-named fields. As a result these buttons fail or pick up the wrong data. Copying a product should open the add form with the pinyin code and bar code blank and the category number and name filled in. Edit, the picture window and the stock-based actions should load the right records again.

Right now each handler reads the selected row's key from a cell called "Id" or "ID" and loads the object through `o_Goods.Factory`, `o_NowLib.Factory` or `o_GoodsType.Factory`. It then works with properties like `Number`, `BarCode`, `GoodsTypeNumber` and `Name`. The goods query now returns its key as 商品ID, as other forms already assume. The stock query probably returns 库存ID. So the old cell names no longer resolve. The objects also expose 拼音码, 条码, 分类编号 and 名称 in place of the English names. Everything in this form that touches a row or an object has to move over together, or it won't build or will break at runtime.

I'll load records through the business layer instead: `biz_Goods.Query_oByID` for goods and `biz_NowLib.Query_oByID` for stock. The other goods-selection forms use the same calls in place of `Basic.Get_Goods` and `Get_NowLib`. Each existing null check after a lookup stays as it is, so a deleted product or stock row still shows the same 系统提示 message and returns. The `_id < 1` guards and the row-count and selection checks before them also stay.

The category name lookup is the least obvious part. The old code called `Tools.Get_Sql_Value("GoodsType", "ParentType", …)` on the product's type number and passed the result to the factory. In the new model a category is identified directly by 分类编号, and the goods list filter elsewhere now matches on `goods.分类编号` too. So I'll query `biz_GoodsType.Query_oByCond` with an equality on 分类编号, not keep an intermediate ParentType step. The value is built into a condition string. I'll double any single quotes and treat a null 分类编号 as empty, so a product without a category just finds nothing and leaves `_GoodsTypeName` unset. The comment above that lookup still describes the ParentType path and should be reworded.

For copy, the add-mode form should start without the identifying fields, which now means clearing 拼音码 and 条码 on the loaded object before passing it in. All other fields carry over as before. Edit passes the object unchanged with `_strOperatorType` "edit". Both pass 分类编号 as `_GoodsTypeNumber`. In both, only a Cancel result skips the `Refresh_商品资料列表` call.

The picture window takes the current goods row's 商品ID, or "" when there is no current row. I'll call its ID-taking entry point `Show_图片` rather than the overloaded `Show(string)`. That probably avoids confusion with `Form.Show`, but I still need to check the picture dialog for the exact name and signature. It is still shown topmost, and focus comes back to this dialog afterwards. In the two stock-dependent handlers the stock grid's current row is looked up by 库存ID. A missing record still stops the action with the "现有库存表中对应的规格不存在" message.

To test: select a product and copy it. The add form should open with blank pinyin code and bar code, and the correct category number and name. Do the same with a product whose category number contains a quote or is empty. Edit should open the same record in edit mode, and the list should refresh and keep the selected row. The picture window should open for the selected product and accept an empty ID. Both stock-dependent actions should find the chosen stock row, or show the missing-row message for a stale row.